Running a keep list doesn't erase what it should. Companies left off the list survive the cull, and a listed company can be lost. Loading a keep list should leave exactly the named companies, with their price files, and erase every other company.

Today, once a list with at least one ticker is loaded, every company rated below 500 is lifted by 500, whether or not the list names it. The cull then flags anything rated 500 or less as Deleted. So the list never decides who survives. An unlisted company rated 1 to 499 rises above 500 and is spared. A listed company rated 0 rises to exactly 500 and is erased because the cull uses `<= 500`. The fix is to lift only companies whose ticker is found by `cList.IndexOfTicker`. The cull then needs a strict `< 500`, so a lifted company sitting at exactly 500 survives. The cull comment about 500 counting has to go as well.

The strict comparison changes the boundary for every caller of the cull. An unlisted company already rated exactly 500 is now kept. That still needs a look, and so do the other callers of the cull. The test writes prices for AAA and BBB and loads a list naming only AAA, with a comment line before it. It asserts that AAA is kept and its price file remains, and that BBB is Deleted and its price file is gone. File removal probably happens elsewhere in the keep path, so that step is worth confirming.